The mesh animator editor window no longer compiles against the reworked ticker and entity APIs. It still registers its per-frame tick through the old ticker method, and the bare name `Entity` is now ambiguous. The window should build and keep ticking as before.

Right now, when the timeline is visible and no tick callback is set, the window stores `OnTick` in `tickCallback` and registers it with `Globals.PrimaryTicker.Add`. The ticker's surface is being renamed across the codebase. Elsewhere, `addJob` and `CallLater` become `CreateJob`, and job handling moves to `AddJob` and `Remove`. In this window, registering a listener becomes `AddListener`. I only rename the call. The null check on `tickCallback` still guards against registering twice. I need to look at wherever this window unregisters the callback and make sure it uses the matching listener-removal name.

The second problem is the name `Entity`. The file imports several namespaces, and probably more than one of them now defines an `Entity`. I add an alias that points it at `App.Caching.Entity`, which I expect is the type this window means. I should confirm that against every use in the file. A test only needs the window to compile and to receive ticks while the timeline is shown.